The launcher's logic is hard to exercise from the test project. It is being run on non-Windows hosts, where the log folder path uses a Windows-only separator, and tests need to see the running launcher's executable path. Make the launcher testable and portable without changing what it logs.

Right now CaminhoDoProcesso is private. It opens a process with OpenProcess and returns null if the process has already closed. The new tests need it to find which running processes are the Launcher.exe in a given folder. Making it internal is enough for the test assembly, provided the project grants InternalsVisibleTo, which I still need to check. The log setup builds its folder as raiz plus @"game\update". On a non-Windows host the backslash is just part of a file name, so it becomes one odd folder and not the nested path the tests read back. Forward slashes work with Path.Combine on both platforms. The version banner reads Updater.LauncherVersion, and that constant now belongs to the new Atualizador class.

The banner format stays the same: "=== launcher v" + version + " iniciado ===". That matters because the swap test counts "iniciado" lines in game/update/launcher.log to confirm the relaunched launcher reopened the log. Any other references to Updater elsewhere probably need the same rename. A test should pin down that the log lands at game/update/launcher.log under the root and that each start appends one "iniciado" line.